The table-printing code in this client tool carries needless clutter. The row-drawing routine keeps a copy of the table's x position that is only ever reset to the same value, and the image-cell code keeps a throwaway byte-array local. This makes the drawing logic harder to follow. I want it simplified with no change to what gets printed: same positions, same images, same page breaks.

In the table-drawing method, xPos is read from the node's "x" attribute and then copied into xTemp. xTemp goes to DrawTR for the header row and for each body row, and after the row loop it is set back to xPos. As far as I can tell nothing in the method changes xTemp between those points, so it always equals xPos. The reset is probably left over from code that once moved the x offset. Since every row starts at the same left edge, I can pass xPos to DrawTR directly and drop the copy and the reset. rowY is different: it really advances by trH after each row, so it stays its own variable. One thing to check before removing xTemp is whether any code I'm not touching between its declaration and the reset still reads or writes it.

In the image branch of the cell drawer, the cast bytes go into a local bb that is used only once, as the argument to GetImageFromBytes. I'll inline the cast. It is still evaluated once, still throws on a bad element type, and the null check on image is unchanged. No other file needs to change. A regression check should print a multi-page table with a header row and an image cell, and confirm that row x positions, image rendering and pageCounter paging match the current output.